When a block is raised one unit, its rotation comes out scrambled instead of being spun to a random heading and tipped onto its side. Blocks should get a random yaw and a 90-degree roll so placed pieces look and behave as intended.

Right now the code copies `blk.transform.rotation` into a Quaternion and writes `Random.Range(0, 360)` into its `y` field, then later writes 90 into its `z` field. A quaternion's components are not angles. Putting values like 90 or 300 into them gives a non-unit quaternion. The resulting orientation is arbitrary, not "random yaw, lying on its side." The intent is plainly Euler angles in degrees, so I'll read `rotation.eulerAngles` into a Vector3. I'll set `y`, convert back with `Quaternion.Euler`, then do the same for `z`. That way Unity always gets a valid rotation built from degrees.

I could build the rotation in one `Quaternion.Euler` call. I'm keeping the existing two-step shape, yaw first and then a re-read before setting the roll, so it stays close to the current code's order. One caveat is that `eulerAngles` may report an equivalent but different triple after the first assignment. So the x and y values read back are not always the ones written, though the yaw rotation is the same. A check should confirm that a raised block ends with a roll of about 90 degrees and a yaw in the random range, and that its rotation stays normalized.